Three problems on the system admin pages need fixing, with tests to pin them.

On the role-membership screen, searching one list quietly filters the other. After a search on one side, people who should still appear in the members' list go missing.

The role name passed in the address is written into the page as raw markup instead of plain text.

In the base-info screens, the first row that is meant to be editable (id 9) cannot be saved, either from the bulk-edit grid or from its own edit page. The change is silently dropped.

Each list's search should stay separate, the role name should show literally, and row 9 should save.

The role-membership code-behind holds one pair of search values, dropValue and txtConVal, in ViewState. Both the members' search (btnSearch) and the candidates' query (btnQuery) read and write that pair, and the candidate binding builds its "like" condition from it too. So whatever was last typed in one list's search box filters the other list. In the existing membership test the flow searches, adds a person, and then checks the members' list. I want a second person, q = Person(2), to still be listed there after the add, which proves the members' list has its own empty search. The fix I prefer is a second ViewState-backed pair, dropValue2 and txtConVal2, used only by btnQuery and the candidate binding. The members' list keeps the original pair. Clearing the shared pair after each search would also hide the bug, but it would lose a search the user expects to persist across postbacks.

On the same page, lblGroupName.Text is set straight from rolename. I'll wrap it in Server.HtmlEncode. The test requests rolename=<b>x</b> and expects the encoded &lt;b&gt;x in the HTML. While there I'll set the initial OrderDire to "Desc". Probably the sort toggle compares against that casing, but I still need to check how OrderDire is read.

The base-info pages guard system rows with "id>9", both in the grid's bulk update and in the single-row save. By the intent of the guard, row 9 is the first row that should be open, so the bound should be "id>8" in both places. Changing only one would leave the two edit paths disagreeing.

The grid's tj property calls ToString on a ViewState entry that can be null. I'll switch it to Convert.ToString so a postback without that value doesn't throw. It probably matters on the bulk-save path the test exercises.

The fieldinfo test should pin both save paths for row 9. The grid post should change the info_desc box of the "未婚" row to "单身" alongside the existing rename, and the database should then show that value for id 9. After the existing delete checks, a GET of fieldinfo_modify.aspx?id=9 and a btnsave with tb_info_desc should store "未婚配".